The status manager keeps one shared status record. It updates and upserts that record from two places: a periodic heartbeat timer that refreshes the last-update time, and the method that sets a new optimization status along with start and end times. The timer fires on a different thread, so both paths can touch the record and write it to the table at once. The stored row can then end up with mixed or stale values, or the heartbeat can overwrite a just-set status. Status changes and heartbeats should never interleave, so every persisted row is a consistent snapshot.

Right now HbTimer_Elapsed sets StatusRecord.LastUpdate and, when RowKey is non-empty, calls OptStatusTable.Upsert(StatusRecord). The status-setting method stops hbTimer first, presumably when the timer is running. It then sets Status and LastUpdate, sets StartTime for "starting" or EndTime for "optimal", "infeasible", "unfinished" or "failed", and upserts. In a finally block it restarts the timer if reseumeHeartBeat is set. Stopping a System.Timers.Timer does not wait for an Elapsed callback that is already running on a pool thread. So a heartbeat that began just before Stop can still be writing LastUpdate and upserting while the status method mutates the same object. The two upserts can also land in either order, so an older heartbeat write may overwrite the new status.

The fix I want is a private readonly lock object on the instance. The heartbeat body and the status-setting body both run inside it. That serializes both the mutation and the Upsert, and each table write then carries one coherent state. I lock on a dedicated object and not on `this` or StatusRecord, so outside code cannot take the same monitor. I keep the stop/start of the timer and only wrap the record work. The hbTimer.Start in the finally ends up inside the lock, which is harmless: a new Elapsed will just wait for the lock. Holding the lock across the Upsert means a slow table call blocks the heartbeat. That is acceptable, because the heartbeat would otherwise race anyway. The RowKey check in the heartbeat still happens inside the lock, so it sees a consistent value.

Other places that touch StatusRecord, such as setting RowKey or creating the record, probably need a look to see whether they should take the same lock. A test should fire heartbeats concurrently with status changes against a fake table. It should assert that each upserted snapshot has matching Status/StartTime/EndTime fields, and that the last write reflects the final status.